When the control is unchecked and the user picks an option from its popup, the Checked event fires twice, so the developer's handler runs the selected command twice. Picking an option should raise Checked exactly once, whether or not the control was already checked.

Selecting an option sets m_oSelectedButton.IsChecked to true. According to the comment, that goes through m_oSelectedButton_Checked, which also checks this control. If the control was unchecked, that path already raises Checked. The code then tests IsChecked after this point. By then it is always true, so the manual RaiseEvent fires a second Checked. The manual raise is only needed when the control was already checked. In that case setting IsChecked to true again changes nothing and probably raises nothing, so the developer would never hear about the new selection.

I'll record IsChecked before checking the option and base the manual raise on that saved value. I won't drop the manual raise, because the already-checked case would then go silent. I also won't add a suppression flag inside m_oSelectedButton_Checked, which would be more intrusive. With a three-state null value, the saved value is not true, so the normal check path raises Checked.

Tests should cover picking an option from unchecked, from checked and, if three-state is supported, from null. Each should give exactly one Checked event and leave the popup closed.